The NFe manifest code uses the word "briridor" where "linha" (line) is meant. It appears in the log text "Processando briridor do XML..." and in a local variable name. Users see a meaningless word in the log. The log message and the code should say "linha".

In the loop over Dados.Tables[0].Rows, each row is announced through Display with the text "Processando briridor do XML...". In the logging helper, the formatted string is kept in a local named briridor before File.AppendAllText writes it to C:\TEMP\MANIFESTACAO\LOG.txt. "Briridor" is not a Portuguese word; the intended word is clearly "linha", since the loop processes one row and the helper writes one log line. The same wrong term turns up elsewhere in the project, for example in the CALTARIX pool-log helpers and in the boleto Briridor_Digitavel calls, and those spots are being corrected to "linha" as well.

I only change the display text and rename the local. The format string, the timestamp pattern, the path and the silent catch stay as they are. In the boleto code, renaming the method Briridor_Digitavel means every caller has to be updated together, and I still need to check each one. For a test, it is enough to pin down the exact message text and confirm the log line format is unchanged.